Level scripts still fetch and drive the old DraggableItem component. Draggable objects are moving to DraggableItemV2, and the level logic needs to follow. That logic includes the soup in level 52, which snaps back after release and is force-dropped on a win. If it keeps looking up the old component, it will find nothing.

Right now the soup script gets DraggableItem in Start. It hooks DragStartedEvent to kill the return tween, which is tagged by its RectTransform. It hooks DragEndedEvent to tween anchoredPosition back to startPos. When the level is won it calls OnPointerUp(null) so the drag ends and the soup returns. Once the objects carry DraggableItemV2, GetComponent<DraggableItem>() comes back null, so none of this gets wired.

I'm keeping the change small: only the component type changes, and the three call sites use the same members on DraggableItemV2. The same swap has to go through every level script that references the component, including serialized fields like the ones in Level262, whose inspector references will probably need reassigning. I still need to check that DraggableItemV2 exposes DragStartedEvent and DragEndedEvent, and that its OnPointerUp accepts null. A test should drag the soup, release it, and confirm it tweens back. Winning should force the drop, and a new drag should stop the return tween.